The damage calculation decides whether the Court Martial bonus against leaders and the Sniper bonus for sniper rifles apply by checking perk slots 67 and 58 by bare number. Readers can't tell which perks these are, and reordering perks would silently break them. The checks should name the perk and behave exactly as now.

Right now the damage routine checks charPerkList[67] and, when the target isLeader, multiplies damage by courtMartialVSLeaderDamage. In an else-if branch it checks charPerkList[58] with a SniperRifle weaponType and applies sniperDamageModifier. Elsewhere these same numbers only make sense because of comments like "courts martial" or "sniper perk". I'm replacing each literal with a cast from a named perk enum member, CourtMartial and Sniper, in the same way across the related scripts, so that every use of a perk names it. I'm not using a local constant per file, because that would just copy the numbers around again.

The conditions and branch structure stay as they are. Only the index expression changes, so behaviour holds only if the enum values are exactly 67 and 58. The references go through differently named enum types (Perks, PerkIndexes, and Perk elsewhere), so I still need to check that each resolves and shares the same numbering. A test should assert those two values and confirm that both damage multipliers still apply under the same conditions.